The colour importers still treat the colour factory as it used to be. Every creation call is cast to Color, and the spectral and Lab readers pass a whole D50 colour spec from the model layer where only a white point is meant. Now that the factory is meant to hand back a Color directly and to take a reference illuminant for Lab-type values, these readers should follow suit. The casts should go, and the D50 choice should come from the illuminant defaults, so import code stops relying on model-level colour specs. Imported colours and names must come out unchanged.

The spectral, sRGB/HTML and Lab/CMYK import paths in this serializer all build colours the same way. Each calls a method on `_colorFactory`, wraps the result in a `(Color)` cast, and then calls `WithName`. In the spectral path the cast applies to `CreateFromSpectral`, and both the spectral and Lab paths pass `ColorSpecListModel.DefaultD50ColorSpec`. The cast suggests the factory methods currently return a broader type. The colour spec argument carries the D50 white point, but it is a model-level object. The same pattern runs through the CGATS reader, the Adobe swatch reader and the palette text reader, so I am bringing them all into line together.

The factory's creation methods are probably moving to return `Color` directly. Lab and Lch creation would take an illuminant instead of a colour spec, and spectral and CMYK creation would drop the spec argument altogether. If I left the casts in place they would be harmless but noisy. The spec arguments, though, would probably no longer match any overload. In the Lab reader I pass `IlluminantStateTracker.DefaultD50Illuminant`, which keeps D50 as the reference white. For spectral data I drop the argument and let the factory choose. I still need to check that its default is D50, because the imported values must not shift.

I thought about keeping a colour-spec parameter and pulling the illuminant out of it inside the factory. That keeps the serializers tied to `ColorSpecListModel` only to say "D50", though, and the other readers are dropping that dependency too. Naming the illuminant at the call site says exactly what is meant.

One thing does not change. The CMYK value in the Lab/CMYK reader still goes through `_colorValueFactory.CreateCmyk` with `ColorSpecListModel.DefaultCmykColorSpec`. So this file keeps its `WelroLio.Core.Models` using and only gains `WelroLio.Core.StateTrackers`. In the CGATS and Adobe readers the Models using can go, because nothing there needs it any more. The sRGB/HTML path only loses its cast, and its arguments stay as they are. Naming is unaffected. The Zenvira prefix check still reads `NameHasZenviraPrefix` on the named colour and adds the prefix only when `EnsureNamesStartWithZenvira` is set. I also need to check that `WithName` is defined on `Color` itself, so it can be called straight on the factory result.

Tests should pin down that each importer gives the same colours as before. A spectral row with a known first wavelength should give the same reflectances and the same derived Lab. A Lab row should keep its L, a and b values and report a D50 white point. An sRGB/HTML row should keep its channels and HTML code. The Zenvira rule needs two cases: a name like "Blue 5" gains the prefix when the option is set, and a name that already has it stays unchanged. For the CGATS and Adobe readers, CMYK, Lch and Lab colours should carry the same values and white point as they did before.